When the lab submits a sample's verdict, the abnormal flag sent with it is accepted but never stored, so a sample marked abnormal reads back as not abnormal. The flag should be saved with the sample whether or not a result came back. Otherwise abnormal findings are lost.

UpdateResultForPaid already takes isAbnormal. It sets StatusId to Answered or RepeatRequired depending on result, and it stamps StatusChangedAt and StatusChangerUserId. On a result it also records ResultSubmitterUserId. It never writes isAbnormal anywhere, so the value the caller sends is dropped. The fix is to assign doneService.IsAbnormal = isAbnormal next to the status fields, outside the if (result) branch. The flag describes the sample, not only an answered one, so it belongs on RepeatRequired samples too. I'll update the summary to say the flag is kept either way.

The existing lab test calls service.UpdateAsync with Result = true. It should now also pass IsAbnormal = true and include saved.IsAbnormal in the tuple it already asserts against (Answered, CreatorId). That pins the flag being persisted alongside the status and submitter. The single Answered status log assertion still holds. The RepeatRequired path would probably deserve its own check as well.